The per-controllable flag for also listing a controllable at set level is always passed as true, so the set's filtering on it does nothing but add noise and a per-call filter. Drop that dead distinction so every controllable is simply listed with its set, keeping the set's listing straightforward.

Right now Controllable stores alsoAddToSet from its constructor into _alsoAddToSet, and ControllablesSet.GetControllables filters _controllablesList with FindAll on that field. Every call site I know of passes true, so the filter always returns the whole list, yet it allocates a new list on each call and implies a "group-only" kind of controllable that doesn't exist in practice. I'll remove the field, stop assigning it in the constructor, and have GetControllables return _controllablesList directly. I'll keep the constructor parameter for now so the subclasses' calls don't need to change, and document on the constructor that it is always true and what the group paths mean.

Returning the backing list rather than a copy means callers that enumerate while the set changes could now see changes mid-loop; I still need to look at the callers for that. Anything else reading _alsoAddToSet has to go too. A test should check that GetControllables yields every added controllable, in order, matching GetControllable(index).